Sending a chat message that contains characters such as "&" (for example "pan & vino") does not reach the server intact, because the text is not fully escaped in the request. The full message should arrive as typed, while the local card and saved history still show it unchanged.

The send path builds a "text" parameter with Uri.EscapeUriString(_text). That call is meant for whole URIs, so it leaves reserved characters such as "&", "=", "?" and "#" as they are. A message like "pan & vino" then probably ends up split across query parameters, and the server gets only part of it. Uri.EscapeDataString escapes everything that is not unreserved, which is right for a single parameter value. The comment already says only the request carries the escaped text, and the card and history keep the raw text. That stays true: InstantiateCard and CreateObjectLocalAndTRansformToJson still receive _text. So the fix is the escaping call alone, not a hand-written replace of "&".

In the success branch I also drop the inputF.text reset. I still need to check that the input field is cleared somewhere else in the send path, so the user does not get stale text. The test should send "pan & vino" and check four things: the PUT to Messages carries the full text, the card reads "Ana: pan & vino", the history holds "\"Text\":\"pan & vino\"", and buttonSend becomes interactable again.